The reporting-information and company queries in this repository carry redundant casts in their filters: an int cast on status values and a doubled CompanyFlags cast in the archived-company check. They make the filters harder to read and trigger redundant-cast warnings. Tidy them so the filtering logic reads plainly and the results stay exactly the same.

The status filter treats a status of 0 as "All" and only applies the Contains predicate when some status other than 0 is present. It checks this with `(int)s != 0`. Comparing `s` directly to the literal 0 means the same whether `Statuses` holds ints or an enum, because C# lets the literal 0 convert to any enum. So I can drop the cast. The projection into `int?` for `BuildContainsExpression` stays as it is. The archived check casts `CompFlag` to `CompanyFlags`, masks it with `IsArchive`, and then casts the result to `CompanyFlags` a second time. The `&` of two `CompanyFlags` values is already `CompanyFlags`, so the outer cast does nothing.

These predicates probably go into expression trees that get translated to SQL. Removing redundant Convert nodes should not change the query's meaning and may simplify it, but I should check the generated SQL. A test should pin down three cases: a status list holding only 0 leaves results unfiltered, a list with other values filters by them, and rows with the IsArchive bit stay excluded when ShowArchived is null or false.